When a grid is printed from a modal print preview under Mono, every cell comes out greyed, as if disabled. The preview disables the grid's form, and the cell drawing takes that to mean the cells are unavailable. Printed output should show cells in their normal colors.

The cell drawing routine already receives adjustForPrinter. It then computes isEnabled from the control's Enabled property and from GetCellEnabled over the cell, row and column styles. When isEnabled is false, the control state becomes iGControlState.Unavailable and the cell is drawn greyed. Under Mono, a modal print preview disables the owning form, so Enabled reads false while pages are rendered. Every printed cell then takes the unavailable look, even though the user never disabled the grid.

The fix is to treat the grid as enabled when drawing for the printer, and to keep using Enabled for screen drawing. GetCellEnabled still applies in both cases, so a cell disabled by its own style still prints as unavailable, which matches what the user set. I'd rather not touch Enabled or the preview's modality. The form state belongs to the platform, and the paper output should not depend on it. A test should print with the grid disabled and check that the cells use normal colors, while a style-disabled cell still prints as unavailable.